In the ItemData parsing code, the locals used while decoding the property flag byte into the Props bit string are named `a` and `_Charss`. These names say nothing about what they hold, which makes the decoding hard to follow and review. They should be renamed to descriptive names without changing the parsing behaviour.

The code reads one byte from mydata through FunctionExtension.ByteToShort and stores it in a short called `a`. It turns that value into a binary string with Convert.ToString(a, 2), splits it into a char array called `_Charss`, reverses the array, rebuilds Props from it, and right-pads to 8 with '0'. The result is a per-flag string whose lowest bit comes first. The names hide this. `a` is really the raw property flags, and `_Charss` is the list of bits, whose odd casing and underscore look like a field rather than a local.

I am only renaming them, to `propFlags` and `bits`. The conversion, the reversal, the loop and the padding stay exactly as they are, so the output does not change. I could also swap the string-concatenation loop for new string(bits), but that is more than a rename and I keep it out of scope. Both variables are method-local, so nothing else has to change. An existing parse test, if there is one, should still produce the same Props value for a known byte.